The selector and view code set the cursor appearance using bare integers such as 0 and 1 for CursorLook.Look. A reader cannot tell which cursor each number means, and the values are easy to mistype or let drift between files. The cursor state should be set through named values, with behavior unchanged.

Right now the selector resets the cursor with `myCncEditor.View.CursorLook.Look = 0` in two places: once after it clears a selection and switches `mySelectMode` to `SelectorMode.Point`, and again at the start of `Select(PointD, bool)`. Other code that sets the cursor repeats this pattern. `DelZoomWindow` assigns 0, and the mouse-capture handler assigns 0 or 1 depending on `myMouseCapture`. Nothing in the code explains what 0 or 1 stands for. I am replacing these with named constants on `CursorLook`, `C_DefaultCursorLook` and `C_SelectCursorLook`, so that every call site uses the same name.

I prefer named constants to an enum because the `Look` property's type stays as it is and existing callers do not have to change. The constants have to carry exactly the numbers they replace, or the cursor will look different. Other places that assign raw numbers to `Look` probably exist and still need a search. A test should check that the default constant equals 0 and the select constant equals 1.